The chat panel this scene builder creates for the coach chat has no screen fitting, so the messages, composer and buttons may not lay out or fit the display. It should get the same screen fitting the other level scenes' chat panels get, so the coach chat is usable and consistent across scenes.

This builder assembles a ChatPanel by hand. It adds the component through Ui.Set and wires the messages ScrollRect, the input field, the Send and Continue buttons, the composer and the three bubble prefabs. Then it hands the panel to the controller. Nothing positions or sizes that panel for the screen. The new World helper has a ChatFitting builder for exactly this, and the feedback room's ChatPanel builder calls World.ChatFitting(chat) right after wiring its own panel. This scene should match it.

The smallest fix is to call World.ChatFitting on panel.GetComponent<ChatPanel>() right after the Ui.Set that adds the component. At that point the content, the scroll rect and the composer references already exist. I won't copy any layout code here, so the fitting stays defined in one place. Pulling this builder into a shared chat-panel helper would also be reasonable, but it goes beyond this need.

A test should build the scene and check that the chat panel carries the same fitting as the feedback room's panel.